The protobuf model classes under Core.Models.protobuf write their serialization attributes in mixed styles. Some members use fully qualified names such as global::ProtoBuf.ProtoMember, global::ProtoBuf.DataFormat and global::System.ComponentModel.DefaultValue. Others use the short forms, and a few members mix both in a single attribute. This makes the file noisy and inconsistent and harder to read and review. The attributes on the ticket, timeleft, gametimems, msperpoint, acknowledged, os and file members should all use the same short form as the rest of the file. Serialization behaviour, field numbers, names and defaults must stay exactly as they are.

The file already relies on short attribute names in places. The `file` member carries `[DefaultValue("")]` and uses `DataFormat.Default` unqualified. The `acknowledged` member uses a bare `DataFormat.TwosComplement` inside an otherwise fully qualified `global::ProtoBuf.ProtoMember`. Those short names only compile if the file imports the ProtoBuf and System.ComponentModel namespaces, so the usings this cleanup needs are probably already present. I still want to confirm that at the top of the file before relying on it. `IExtension` is also used unqualified in the private fields, which points the same way.

The problem is only one of style. Each of these members is declared with the same meaning, but written three different ways: fully qualified, short, or a mixture. Anyone scanning for field numbers or data formats has to read past `global::` prefixes that add nothing. The inconsistency also invites more drift whenever someone copies a neighbouring member as a template.

The alternative the code itself suggests is the opposite direction: qualify everything fully, as generated protobuf-net code often does to avoid name clashes. I prefer the short form. The file already depends on it, it is easier to read, and nothing in these classes seems to declare its own type named `ProtoMember`, `DataFormat` or `DefaultValue` that would shadow the imported ones. It is still worth a quick search of the `Core.Models.protobuf` namespace for such a type. A local type with one of those names would make the short form resolve to the wrong symbol, and the `global::` prefix would have been doing real work.

The edit must keep every argument identical. That covers the tag numbers 1, 2 and 3, `IsRequired = false`, the `Name` strings, `DataFormat.TwosComplement` versus `DataFormat.Default`, and the default values `default(ulong)`, `default(uint)`, `default(int)` and `""`. The wire format is defined by these attribute arguments, so any slip changes what goes over the network. The doc comments about ticket, timeleft and os costs describe the encoding of those fields, not the attribute syntax, so they stay as they are. `DefaultValue` attributes matter to protobuf-net because a value equal to the default is not written. That is why a ticket of 0 is not sent, as one comment says, so those values must stay the same too.

Nothing else should need to change. Attribute resolution happens at compile time, and the emitted metadata is the same whichever way the name is written. Callers and serializers see no difference. If the compiler reports an ambiguous reference after the change, the missing or conflicting using directive is the thing to fix, not the `global::` prefixes.

For testing, a round-trip check is the right guard. Serialize instances of each touched message with non-default and default values, then compare the bytes against what the current code produces. Zero-valued ticket, timeleft, acknowledged and os should be omitted, negative int values should still take the ten-byte sign-extended form, and `file` with an empty string should be omitted. Each message should deserialize back to equal field values. A build alone catches name resolution problems. The byte comparison is what proves the field numbers and formats are unchanged.